The alien scripts count spawns and kills in c_alien_kill_counts.aliensWere and aliensWereKilled using bare numeric indices such as 3 for the medic. These numbers are easy to mistype and hard to read. Each alien type's slot should be referred to by a readable name that all scripts share.

Right now c_alien_medicine bumps aliensWere[3] in Start and aliensWereKilled[3] when it is destroyed after a hit. The other alien scripts do the same with their own literals: zigzag 1, torpeda 2, serfer 4, smoker 6, submarine 7, pirates 8. Nothing ties a number to an alien type except convention, so if one script used the wrong slot, the counts would be silently corrupted. I want to swap every literal for a named index from a shared constants class, for example constants.medic, keeping each value identical so the counting stays exactly the same.

I prefer one central class over per-script fields because the kill-count screen probably reads the same slots and needs the same names. I still need to check that screen and any spawner that indexes these arrays. A test should confirm that each constant equals its old literal and that a medic's spawn and kill both increment index 3.